The `DashboardSectionView` class is cluttered with doc comments that only restate each property's type and tell a reader nothing. One of them is also wrong: `DatasourceID` is nullable, but its comment calls it a plain int. Please clean these out so that only the comments that actually explain something stay. The class should be easier to read, and no comment should contradict the code.

Right now most properties on `DashboardSectionView` carry a summary that says nothing beyond "Original type: int." or "Original type: string." or "Original type: bool." These include `DashboardSectionID`, `DashboardID`, `DashboardSectionTypeID`, `DashboardSectionName`, `DashboardSectionDescription`, `SQLQuery`, `DatasourceID`, `DashboardSectionOrder` and `DashboardSectionEnabled`. The declaration already states the type, so these comments are pure noise. For `DatasourceID` the comment is actively misleading, because the property is `int?` and the comment says int. I'm deleting these summaries outright rather than rewriting them, since there is nothing meaningful to say about an ID or a name beyond its name.

The comments that do carry information stay untouched:
- the note that the type code and name stay null until populated,
- the note on the datasource connection strings,
- the note on `DatasourceWindowsAuthentication` defaulting to false,
- the width summary.

No property signature or behaviour changes, so runtime output is the same and there is nothing for a unit test to pin down. The one thing to check is whether the project generates an XML documentation file with missing-comment warnings enabled. If it does, stripping summaries from public members will probably produce new warnings, possibly as errors. I'll confirm the build stays clean afterwards.